In the dynamic writable filesystem, the logic that turns a file's last path segment into a Plastic revision spec ("a.txt#cs_5" becoming "a.txt#cs:5") is written out twice. It appears once in the check for whether a path names a revision and once when revision info is fetched. The two copies can drift apart and resolve the same name differently. Both places should share a single definition so they always agree.

Right now the existence check takes the text after the last Path.DirectorySeparatorChar, replaces '_' with ':', and hands the result to api.GetPathRevSpec. GetRevisionInfo repeats that same Substring/LastIndexOf/Replace expression to build its revSpec local. The explanatory comment, which notes that file names can't contain ':', sits only next to the second copy. I'll pull the expression into a small static helper, GetRevSpec(string fileName), and move the comment there. Both callers then pass its result to GetPathRevSpec. I'm choosing a helper over having the existence check call GetRevisionInfo because that method also needs the controlled node and does more work than a null check requires.

Behaviour should stay identical. When there is no separator, LastIndexOf returns -1, so the whole string is used, and every underscore becomes a colon, including any in the base name. No callers outside these two methods need changes. A test should confirm that both paths resolve the same spec: a nested path, a separator-free name, and a name with several underscores.